When captcha validation comes back with a null response, the "CaptchaValidationRequest" throbber transaction is never ended, so the loading indicator stays up indefinitely. The throbber should close whenever a response, or a missing one, arrives, so the user isn't stuck behind a spinner.

Right now, after the await, the code calls ct.ThrowIfCancellationRequested() and then checks _validationResponse. It only ends the "CaptchaValidationRequest" transaction on the Throbber inside the non-null branch. So a null response skips everything: the throbber stays open and the pop-up stays on the stack. That is what the old comment already says, and it's the bug. I'll move the TransactionEnd call above the null check so it runs for any response, null or not. I leave the pop-up on the stack for null, because I don't know what closing it would mean for the caller.

The cancellation path throws before this point, so its throbber transaction still stays open. I'm not touching that here; it probably deserves a separate look. I'll update the comment to describe the new ordering. A test should give a null _validationResponse and assert that the throbber transaction is ended and the pop-up is still present. It should also check that the non-null statuses still end the transaction exactly once.